Each of the game's data managers (preferences, user, funnel, car, shop, skill, friend, player, stage) has its own copy of the same PlayerPrefs-plus-JSON load/save code. I want one shared way to read and write this saved data. Then the managers stay consistent and each format change has a single place to edit.

Today PreferencesDataManager's load routine checks PlayerPrefs.HasKey for PLAYERPREFS_PREFERENCES. If the key exists, it reads the string and runs JsonReader.Deserialize<Data> into _data. Otherwise it calls SaveData, which serializes _data with JsonWriter and writes it back under the key. Every other manager repeats this, sometimes for a single Data and sometimes for a List<Data>. I'll add a small static helper with a generic Load<T>(key, defaultData) and Save<T>(key, data). Generics cover both the single-object and list cases, which a per-type helper wouldn't. Load has to keep the current behaviour: when the key is missing, it saves the default and returns it unchanged, so _data stays the object it already was.

Each manager's load then becomes one assignment, its SaveData becomes a single call, and the JsonFx using directive moves out of the managers. A test should check three things. First, a missing key gets written and the default comes back. Second, an existing key round-trips, for both a list and a single object. Third, the stored JSON text is unchanged, so existing saves still load.